At high DPI, the collapsed trial panel with the warning is sized wrong, so the free-trial label can end up clipped or badly spaced. The collapsed height should grow consistently with display scaling, so the layout looks right at every DPI setting.

The TRIAL_COLLAPSED_HEIGHT_WITH_WARNING property adds three terms. It passes the label's Y position and the 32-pixel margin through ScaleHeight, but it adds labelFreeTrial.Size.Height as a raw value. So at any scale above 100%, the height sum is built from mismatched units. The label's share of the height stays at its unscaled size while the rest grows. That makes the collapsed panel too short. The fix is to send the label height through ScaleHeight as well. Then all three terms use the same units, which matches how the neighbouring height property passes this.Size.Height through ScaleHeight.

I still need to confirm that Size.Height here is a design-time value and not one that WinForms has already auto-scaled. If it is already scaled, scaling it again would double-count. The same question applies to the Y location term, which is already scaled. Other properties that reach labelFreeTrial or WARNING_HEIGHT probably need the same check. A test should check that at 100% the result does not change, and that at 150% or 200% every term grows by the same factor.